The miracle event reward indicator is wrong when several event instances exist: a later instance without rewards hides an earlier one that has them. The indicator should show whenever any event instance has a reward, whatever order the instances come in, so players don't miss rewards they can claim.

Inside the loop over `EventInstanceInfo`, each entry looks up its `MiracleEventInfo`. If `isHaveReward == 1`, it sets `Singleton<MiracleEventMessage>.Instance.reward`. In the else branch it currently sets that flag back to false. So the last entry with a config row decides the result, and the comment says as much: A (reward) followed by B (no reward) leaves the flag false. That is the bug. The flag should mean "any entry has a reward", not "the last entry has one".

My fix is to `continue` in the else branch instead of clearing the flag. A non-reward entry then leaves whatever an earlier entry set. Entries with no config row still force true, as before. I also rewrite the comment so it states the new rule. It still needs a look whether the flag is reset to false before the loop starts. If it isn't, a stale true could linger, but that reset isn't part of this change. A test should pin down that the order A then B gives true, that B then A gives true, and that non-reward entries leave the flag untouched.